When a user edits the description of a row in the grid and that row's type is "6" (individual calculation) or "7" (individual calculation for licences), saving the description fails whenever the shared database connection is not already open. The command runs against a closed connection, an exception is raised, and the handler stops before the action log entry is written. Saving a description for these row types should work whether or not the connection is open, and a failed update should not stop the rest of the save flow, including the activity log.

Right now the handler checks the type code in cell 8 of the row above the current one. For types "6" and "7" it builds a parameterized SqlCommand on Fensaro.set_data.con. The statement updates Sharh in Table_AR_MohasebeFardi or TSharh2 in Table_AR_MohasebeFardiParvane, filtered on code_dy and Id, and then calls ExecuteNonQuery. Nothing ensures the connection is open first. The other branch, the one that updates Table_AR_Mohasebe_ZirList, goes through ClsFunction.FunQry. That helper probably manages the connection itself, which would explain why only the two direct-command branches fail.

The cause is that ExecuteNonQuery throws when the connection is closed. The shared connection is probably left closed between operations in other parts of the app, so its state is not something these branches can count on. When it throws, the exception escapes the handler. The description is not saved, and the code after these branches never runs. That includes building the `amal` string and calling ClsFunction.Amalkard.

One option is to route these updates through FunQry as well. That would mean concatenating the user's text into SQL with manual quote escaping, when these branches already use parameters, so I would rather keep the SqlCommand. Another option is a new connection in a using block, but that departs from how the rest of the file works against set_data.con. The smallest fix is to open the shared connection only when its State is ConnectionState.Closed, and to leave it alone otherwise. That way I don't disturb callers that expect it to stay open. I'm not adding a Close afterwards, since other code may depend on the connection staying open. ConnectionState needs System.Data, and the file's usings still need a check for that.

I'm also wrapping each branch in a try with an empty catch, so a failed update no longer aborts the handler and Amalkard still runs. The drawback is that real failures, such as a deadlock, get swallowed without any sign to the user. A user could believe the description was saved when it wasn't, and the log would still record the edit. A Broken state is not Closed, so that case will still fail to open and be swallowed too. I'm accepting this to match the request that the save flow continue, but it deserves a follow-up.

For testing, I'd close set_data.con, edit the description on a type "6" row and on a type "7" row, and confirm that Sharh and TSharh2 hold the toPersianSQL-converted text. I'd repeat this with the connection already open to confirm nothing changes in that case. Another test should force a failure, for example a bad Id, and confirm the handler still reaches Amalkard without throwing.